The employee absence-day details view always shows the employee's latest calendar, whatever range is chosen. An employee with a calendar per year therefore sees next year's calendar name in the header, and its days, while looking at this December. The view should use, and name in its header, the calendar of the year the shown range falls in.

Right now GetEntityById takes the employee's EmployeeCalendar links, orders them by Year descending and takes the first one. So the newest year always wins. FillControls sets the calendar name once when the entity loads. Changing the range through OnChangeDateRangeCommand goes through Recalculate, which recomputes the history but never looks at the calendar again. My plan is to pick the link whose Year matches the year of _from. Before any range is set, _from is still default(DateTime), and in that case I fall back to DateTime.Today.Year. A range that spans two years is named after the year it starts in. If the employee has no link for that year, he gets the empty Calendar, as before, and the header falls back to an empty name.

The header name has to follow the range, so I am moving FillCalendarName out of FillControls and into Recalculate, which resolves the calendar for the current _from. FillCalendar still runs only on load. Whether the calendar days themselves also need refreshing on a range change is something I still need to check. The test gives one employee calendars for 2026 ("K", set up by the shared Start fixture, probably) and 2027 ("K2"). It sets December ranges in each year and reads the caption of _toolbarCalendarStaticItem after each, expecting "K (2026)" and then "K2 (2027)".